The virtual method that every formula function class overrides to compute its result is named AddSubscriber. That name says nothing about what the method does. A comment on one override even reads "Evaluates the function and returns its result," and anyone reading the aggregate functions or their callers has to learn that mapping by heart. I want this method to carry a name that states its purpose, namely evaluating the token stream and returning a value, across the base class, every override and every call site. Formula results must stay exactly the same. This is a naming cleanup only.

Today each function token class in this area overrides an internal virtual method called AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object holding the computed value or an error. In this file, the first override walks its arguments with a first flag and a double accumulator. Another hands off to WriteEnd with Evaluator.ReadingMode and reports in a comment that it returns a double or an error. Three small subclasses override it only to call the base implementation with a fixed aggregator: ZoomTool.DecimalCtorInt, ZoomTool.ActiveObjects and QueryBlock.Albatross. Each carries an "Ignore errors" comment. Nothing about the name ties it to evaluation. It reads like event wiring, which misleads anyone tracing how a formula gets computed.

The fix is a pure rename to Evaluate, keeping the signature and body of every override as they are. I am not introducing a new method and leaving AddSubscriber as a forwarding shim. A shim would keep two names for one concept alive, and because the method is internal, no outside caller depends on the old name. I am also leaving the parameter names alone even where they are unclear, such as Logger, TempDirectory, QueueLimit and Referrer. Renaming them is a separate cleanup and would make this change harder to review. Since the names are positional, the calls behave the same either way.

The rename has to be complete in a single step, or the build breaks. An override whose name no longer matches a virtual in the base class is a compile error, and so is any leftover call to base.AddSubscriber. So I change the declaration and the base call in each of the three forwarding subclasses together. Outside this file, the same work applies to the switch-style dispatchers that call AddSubscriber or base.AddSubscriber for cases 4, 5, 6 and 9 with different aggregators and then check HasFlags or SetLineInfo to return ErrNA. It also covers the matrix-style override that reads through ReleaseReader and the overrides that call WriteEnd or TryReadLast. The virtual or abstract declaration in the shared base token class must be renamed too. I still need to search the whole project for any remaining AddSubscriber reference, including calls made on instances rather than through base, and any reflection or string use of the name. That search should also confirm that no unrelated member called AddSubscriber exists that I might touch by mistake.

One edge case is overload resolution. If some class already declares a different member named Evaluate with a compatible signature, the rename could collide or quietly change which method binds. I have to check for that before applying it everywhere. Because the aggregator argument each subclass passes stays the same, the choice of which values are counted or skipped does not change.

Tests should pin down that behaviour is unchanged. Formulas that use each aggregate variant should be recalculated, including ones over ranges that contain errors, text and empty cells, where the forwarding subclasses differ. A compile of the full solution is the main guard, and the existing formula regression tests should give identical results.